With resizing turned on, multi-image upload goes wrong in two ways. An image already smaller than the target size is handled as if it had been resized. An image that really is resized is stored under a name that probably does not match the file actually written. Small images should be kept as they are, and resized ones should be recorded under the real resized file name.

In the multi-upload save path, the result of ImageCreation.ResizeMainImage is compared with the literal "fail". The "add from server folder" path compares the same call's result with a different literal, an HTML-escaped "too small" message. So at least one of these checks is wrong. When no resize is needed, the multi-upload branch probably still runs: it may delete the original and then point lblFileName at a "-Resized" file that was never created. The FileInfo built from that path would then refer to a missing file.

My fix is to compare both call sites against one shared "no resize necessary" value instead of separate literals. That way the helper's return and its callers cannot drift apart again. I also need to check what ResizeMainImage returns when no resize is needed. The suffix must match what the helper writes. The folder path currently uses "_RESIZED" and this one uses "-Resized", and the helper probably writes "_Resized", so I will use "_Resized" in both. A test should upload one small and one large image with resizing on. It should expect the small one to keep its name and width, and the large one to appear as name_Resized.jpg at the target width. The folder import needs the same kind of check.